The Surface | Line "Limit To First" test builds its own context menu, clicks the item, writes the component to a chunk, reads it into a new one and rewires the inputs by hand. The host tests already do exactly this. Two copies of the same setup can drift apart, and they make the test hard to read. I want this test to reuse the shared steps. I also want it to check only what users see: after a reload, both lines' first hits through the sphere land in one branch.

Right now SurfaceLineReadSetsOutputAccess does everything inline. It opens a ContextMenuStrip, calls AppendMenuItems, finds the "Limit To First" item with Single and calls PerformClick. Then it writes the clicked component into a GH_Chunk, reads that into a fresh Component_SurfaceLineIntersect, adds it to the document and connects its two inputs to Sources(0) of the original's inputs. HostTests already has Menu and RoundTrip helpers that do the same things, but they are Private Shared. I will make both Friend so this test class can call them, rather than copy them again or move them into a new shared module. RoundTrip also asserts that Write succeeds, which the inline code never checked. Once the strip is gone, this file no longer needs the System.Windows.Forms import.

There are a few edge cases to keep. Menu looks the item up with FirstOrDefault and returns Nothing when it is missing, where the old Single threw. So if someone renames the item, the test now depends on the later output asserts failing rather than failing at the click. That is probably acceptable, since the branch assert would catch it. RoundTrip probably wires every source of every input, not only the first. Each input here has a single source, so that should match, but I still need to check how it wires them.

I am also dropping the assertion that every output has item access. It pins down how the component works inside rather than what users get. I will reword the summary to match. The test should still assert two things for both the clicked and the restored component: output 1 has exactly one path, and it holds the rounded points (-5,0,0) and (0,-5,0) in that order.